In LootData, the private field that holds every row parsed from the loot template CSV is named m_GuideLoot. The name suggests tutorial or guide loot, but the field holds all loot templates. Anyone reading the loader or GetData() is misled about what the list contains. The field should be renamed to describe its real contents. Behaviour must stay exactly the same.

LootData.Init creates an empty list in m_GuideLoot. The loader deserializes the whole Loot_Template.csv into it, then groups the rows by LootID into m_loot and m_lootKey. GetData() returns that same list. Nothing here restricts the contents to guide or tutorial loot, so the name is stale, probably copied from another data class. I'll rename it to m_lootList, which fits next to m_loot and m_lootKey. A name like m_allLoot would also work, but m_lootList reads more naturally beside the existing m_ fields.

The field is private and not tagged for serialization, so no other class or saved data can refer to its name. The change stays inside this class: the declaration, the allocation in Init, the Serialize call, the foreach that builds m_loot, and the return in GetData. I'll leave the odd TryGetValue pattern and its comment alone, because this is a pure rename. There is no logic to test. A quick check that the project compiles is enough, and if time allows, that GetData() still returns the same number of rows as before.